The card-game scripts carry a lot of redundant syntax that makes them noisier than they need to be. Delegates are wrapped explicitly with `new System.Action(...)` before being handed to the timed-invoke coroutines, comparisons have extra parentheses, `System.String.Empty` appears where `string.Empty` reads better, and there are needless casts, `""+` concatenations and `.gameObject` hops on objects that already are GameObjects. I'd like these tidied across the dealer, game manager and UI scripts so the code is easier to read and review. Dealing, trick collection, timers and UI text must behave exactly as they do now.

In the debug dealer, `DealCards` stores the selector and starts `InvokeMethod` with a freshly built `System.Action` around `DealFirstSet`, a 0.2 s delay and a count of 21. `DealRemainingCards` does the same with `DealSecondSet` and 33. Each of the four `RungSelector` branches ends by stopping the coroutines on one player's `CardStackView` and starting `InvokeMethodCards` with a wrapped `SetCards`, 2.5 s and 2. The wrapping does nothing that C#'s method-group conversion doesn't already do, so I'll pass the method names directly. The highest-card search compares `cardRank` values inside extra parentheses, and I'll drop those.

I prefer the method-group form to a lambda like `() => SetCards()` because it produces the same delegate with less text and no extra closure. The one thing to check is that `InvokeMethod`, `InvokeMethodCards` and the game manager's `InvokeMethodTrick` each take a single delegate-typed parameter. If any is overloaded on different delegate types, a bare method group could become ambiguous and need the explicit type back. The delays and counts stay the same.

The same kind of cleanup applies in the other scripts. The game manager's `CollectTrick` and `showDeckCard` calls take method groups. `CollectCoinButton` uses `string.Empty` and stops sending `timeDiff.Minutes` and `Seconds` through `Convert.ToInt64`; the values are only concatenated into text, so the timer string is unchanged. The sorting offset in `MultiPlayerDealer` can pass `13 - i` straight into the `Vector3`, which converts it to float implicitly. `FBholder` loses the `""+` before `ToString()`. `CommonMethod` calls `SetActive` and `GetComponent` on `loadingMeter` directly, since it is already a GameObject.

One edit I have to be careful with is `RPB`, where I'm dropping the `(float)` cast on 100. That only keeps the behaviour if `currentAmount` is a float. If it is an int, 20 / 100 truncates to 0 and the ring would never fill, which contradicts the comment's "20 / 100 * 5 = 1". I'll confirm the field's type before removing the cast. There is no real test harness here, so a manual run is the check. Deal with each rung selector and confirm the 21 and 33 deal steps and the double `SetCards` still fire. Collect a trick and watch the loading ring fill at 20 and half-fill at 10. Confirm the coin timer text and the Facebook name display read the same as before.